The dictionary view toggle actors, including the idiom one, flip their view-state flag using bare numbers such as 4. Nothing ties those numbers to what they mean, so a reader can't tell which view option each actor controls. Mistakes are easy to make. The toggles should read by meaning and must behave exactly as they do now.

Today DicIdiomActor.OnRun reads the check state from dicCtrl.DicManager.GetCheckState() and casts it to DicCtrlViewStyle. It then tests bit 4 with a literal. If the bit is clear it sets it with an OR, and otherwise it clears it with an AND-NOT. After that it calls SearchKeyword with the selected dictionary text and the editing word. The state is already typed as DicCtrlViewStyle, yet the code ignores the enum and uses magic numbers. The doc comment only says "bit 4". The sibling actors (Meaning, ChangeType, ExamSentence, Derivative, Reference) follow the same pattern with 2, 1, 8, 16 and 32.

I'll replace each literal with the matching DicCtrlViewStyle member cast to int, for example DicIdiom. I'll reword each summary to name the flag. I'm keeping the int casts instead of switching to HasFlag or enum operators, because GetCheckState and SetCheckState work in int. That keeps the change purely a renaming.

The main risk is a value mismatch, so I still need to confirm that each enum member equals the literal it replaces. A test should check three things for DicIdiomActor. Toggling from a state without the flag sets only that bit. Toggling again clears it. All other bits stay as they were.